Two event-name fields for received life and unlock requests have identifiers that look like "received" but contain a look-alike character that is not the Latin "c". Typing the name normally does not match them, which makes the code confusing and easy to break. Some local and parameter names are also misleading or misspelled. Rename these to plain, clear names without changing any event names that are already being reported to analytics.

The identifiers `_Ask_life_reсeived` and `_Ask_unlock_reсeived` render exactly like "received", but one of their characters is not the ASCII "c". Anyone who types the name by hand gets a compile error or a search that finds nothing. I'm giving both fields ASCII names, `_Ask_life_received` and `_Ask_unlock_received`. Their string values are a separate matter: those strings are the event names Flurry already holds data under. If I "fixed" the values too, new reports would land under a different event and split the history. So the values stay byte-for-byte as they are, and only the C# identifiers change. The one caller I know of is in `Messages`, which picks between the two based on `life`. It has to switch to the new names, and I still need to search the project for any other references to the old identifiers.

While I'm in this file I'm fixing two poor names. The local `dispay` in the orientation tracking becomes `deviceType`, since it holds "Tablet" or "Mobile". The `ShowInterstitial` parameter `name_events` becomes `location`, because it is passed to `CBLocation.locationFromName`. Neither rename changes behaviour. The "typeDevice" key and its values stay the same, and so do the location strings. A test should check that the received-event values still equal the previous strings exactly, including that non-ASCII character, so a later cleanup cannot silently rename the analytics events.